The model classes' deserialization methods wrap every primitive read in a cast to the type the reader already returns, such as `(string) (_input.ReadString())` or `(long) (_input.ReadLongZ())`. These casts do nothing. They clutter the switch statements and cause redundant-cast warnings from the IDE and analyzers, which hide real issues. Across all the model types, including the player model, leaderboard, shop, vault and vehicle records, the primitive field assignments should read the value directly without the cast. Deserialization behaviour must stay the same.

In the player model's read method, a switch on the field number assigns each primitive field from `_input`, and every one of those assignments casts the result. Strings such as LocalPlayerId, Name and ServerPlayerId come through `(string) (_input.ReadString())`. Counters like Version, MaxKeys and LeagueTier get `(int)`, timestamps like RegistrationDateTs and ShopCooldownStart get `(long)`, and KeyChargeTsMs and JobChargeTsMs use `(long)` around `ReadLongZ`. The flags get `(bool)`, the charge progress values get `(float)` and SendId gets `(ulong)` around `ReadUlong`. The other model classes follow the same pattern: `ReadIntZ` in the shop offer record, `ReadUint` for the vehicle's CurrentBody and CurrentSkin, and a run of `ReadLongZ` calls into the accum fields.

Every one of these reads is wrapped in an explicit cast, whether it is needed or not. Each reader method already returns exactly the field's type, so every cast is an identity conversion. They add noise to code that is mostly boilerplate, and every one of them raises a redundant-cast warning. With that many warnings, a genuinely meaningful one is easy to miss.

I could silence the warnings with suppressions, or leave the files alone. Suppressing keeps the noise in the source and hides the analyzer for any real problem in these files, so I would rather write the assignments plainly: `Name = _input.ReadString();` and so on. The casts are not serving as documentation either, because the field declarations already state the types. The casts probably come from whatever pattern generates these classes, so I still need to check whether a shared template or generator emits them. If it does, it has to be fixed too, or the casts will come back the next time the models are regenerated. I'm only touching the primitive cases. The switch branches that read other kinds of values stay exactly as they are.

The main edge case is a reader whose return type doesn't actually match its field. If some reader returned a wider type than the field, removing the cast would turn a silent narrowing into a compile error. That is a useful outcome, not a hazard, so the compiler checks every site for me. If a reader returned a narrower type than the field, C# would widen it implicitly. The value would be the same as with the explicit cast, so behaviour still wouldn't change. The zigzag variants deserve a specific check: `ReadLongZ` should return `long` and `ReadIntZ` should return `int`, and I need to make sure neither returns an unsigned raw value. In that case the cast was doing real work, and dropping it would fail to build. The same check applies to `ReadUint` and `ReadUlong` against CurrentBody, CurrentSkin and SendId.

The same rewrite has to go into every model class that uses this read pattern, not only the player model. That includes the holiday leaderboard records with holidayId, finalScore and finalisedAtMsecs, the shop purchase and shop offer records, the vault record, the currency amount, the level and stars record, the vehicle record and the accumulator record. Doing it everywhere keeps the generated style consistent, so a future search for the old form finds nothing.

A test should pin down that deserialization is unchanged. It should round-trip a fully populated player model and each smaller record through write and read, then compare every field. The values should include negatives for the zigzag-encoded longs and ints, large values near the limits for the `uint` and `ulong` fields, empty and non-ASCII strings, both boolean states, and fractional floats for the charge progress fields. A clean build with no redundant-cast warnings from these files is the other outcome to confirm.